The sign-in tests sit alongside the app start tests. The orders check can also fail at random: a list refresh may replace the collection it waits on. Account behaviour needs one reliable home, including refused sign-ins and sign-out with unsent changes.

Right now this file ends with a SignInTests class of two tests next to the app start test that checks for "activity: MainActivity". SignInShowsTheDriversOrders reads UserStops or UserOrders once through OnMain. It then waits for ACME-1001 to appear in that captured collection. A refresh can put a new collection in place of the old one. If that happens, the test keeps polling a stale list and times out, or it checks ACME-1004 against the wrong data. WrongPasswordStaysOnLoginWithItsError has no such problem.

I am moving both tests into a dedicated AccountTests class. There, the orders list is read fresh through a small local function each time it is checked, both inside WaitFor and in the final assertion. The wrong-password test moves over unchanged. The same class gains account cases:
- a blank password is refused without a login request
- no network access is refused
- a user without mobile access is refused
- sign-out with an unsent change prompts to send first, and Cancel keeps the user signed in

These probably rely on helpers in AppHost and still need a check there. The old class has to go from this file so the tests are not defined twice. This file keeps only the app start test.